Several failure paths in the PDF signer leave things wrong. When the remote seal sign step in QR-code preprocessing fails, the message shows the QR-code request's return text rather than the sign step's own. When the QR-code call itself fails, the message adds a raw XML fragment. An exception while adding the QR code leaves the progress window on screen behind the error box. An empty seal image string gets past the check and crashes. A failed seal placement may not give the output file number back cleanly. Each failure should show the right message and leave clean state.

In the QR-code preprocessing block there are two error messages. When ret is nonzero, the message appends ":xml:" and getQRCodeParamOut.m_strRetMsg, which puts a raw response fragment in front of the user. That text is probably not meaningful when the call has already failed. The return code is enough there. When remoteSealSignParamOut.m_strRetCode is not "0", the code decodes getQRCodeParamOut.m_strRetMsg. That is the wrong object, a copy-paste slip. RemoteSealSignParamOut has no message field to use. So I am adding m_strRetMsg to it, parsed from //retmsg the way the other out-params do it. Then the message can go through DecodeRetMsg on the sign response itself.

In the catch for the QR-code addition, the MessageBox appears while _ProgressForm is still showing. I will hide the progress form first, so the error box is not left behind or under a stale progress window.

The seal image check tests only m_strImgB64 == null. The comment already admits that an empty string decodes to no bytes and that Image.FromStream then throws, with nothing here to catch it. Changing the test to string.IsNullOrEmpty sends the empty case down the existing "图片为空" path, and the comment should say so too. Whitespace-only input would still reach the decoder, but that is outside this fix.

For the file number, the failure path undoes GetNextUseFileName with _iMaxUseFileNo--. That assumes the call always advances the counter by exactly one, which is probably not guaranteed if it skips names already in use. I will save _iMaxUseFileNo before the call and put that saved value back on failure. That undoes whatever the call did, without needing to know how it works inside.

Tests should check four things. First, a nonzero sign return code shows the sign response's decoded message. Second, an empty image string shows the "图片为空" message and does not throw. Third, after a failed placement the counter matches its value before GetNextUseFileName. Fourth, the progress form is hidden when the QR-code exception box appears.